The special-chart drawing code is hard to read because several local variables in the thermometer gauge rendering have names that say nothing about their purpose. There is a four-letter placeholder for the offset that comes from the axis minimum, and the glow effect on the thermometer bulb uses test-style names for its path and brush. A romanised word marks the highlight rectangle. These should have descriptive English names so the layout and glow logic can be followed and maintained. The rendered charts must look exactly the same as they do now.

In the thermometer gauge code, a double called ffff starts at zero. When tempFactor.Axis.MinUnitValue is zero or more, it is set to UnitPixel multiplied by MinUnitValue divided by Interval. This value is then added to the vertical origin, VerPointy, which is DrawingRectangle.Bottom minus tv. For a horizontal gauge it is subtracted from the horizontal origin, VerPointx. So it is a pixel offset that comes from the axis minimum, and the name should say that: minValueOffset. The else branch also needs a look. If it touches the variable, that reference gets renamed too, so nothing is left pointing at the old name.

The bulb drawing has the same problem. TempCircleRect_Hikari is a circle rectangle shifted 7 pixels right and 7 pixels down from the bulb rectangle. In the horizontal case it is placed relative to GaugeBackRectangle instead. A GraphicsPath called PATH_TEST gets a full 0 to 360 pie built on that rectangle. A PathGradientBrush called PGB_TEST is built from the path, with a centre colour of white at alpha 110. Its surround colour is the main colour for Gradation and for the default case, and the shadow colour for Dark. The code fills the bulb with the solid brush, then paints the gradient over TempCircleRect, and then disposes the brush and the path. The Japanese comment already says this is the image that shows the bulb glowing. So I will use GlowCircleRect, glowPath and glowBrush. That keeps the three objects visibly tied to each other.

I thought about going further while I am in here. I could wrap the path and brush in using blocks, or rename the upper-case locals CIRCLELENGTH and CIRCLECENTERLENGTH and odd names like tv and ThermometerStratWidth. I am keeping this pass to the variables whose names give no meaning at all. Switching to using blocks changes when disposal happens on an exception path, and that belongs in its own change. Renaming ThermometerStratWidth may reach past this method, and I have not checked how far. A pure rename of locals can be checked by reading alone.

The main risk in a rename is a name collision. Before I settle on minValueOffset, GlowCircleRect, glowPath and glowBrush, I need to check that the method has no other local or field with those names. In C#, a local that clashes with another local in an enclosing scope will not compile, which is fine. A local that shadows a field with the same name compiles without complaint and could quietly change behaviour. Every use of the old names, including the Dispose calls and each branch that sets SurroundColors, has to move together. The (float) casts where the offset is used stay as they are.

The same cleanup is going on in the legend, axis and balloon drawing code. There, names like pp and ppp, CASFp, Xgd1Deco and zhanru get descriptive names. I will keep this file consistent with that: meaningful English names, and no change to arithmetic or drawing order.

This is a refactor, so the thing to check is that nothing changes. The project has to build, and a thermometer gauge drawn before and after should match pixel for pixel. That means a vertical and a horizontal gauge, a positive and a negative axis minimum, and each of the Gradation, Dark and default design types. That set covers both offset branches and every surround-colour path.